The property grid puts a text box bound to the property name plus the changed suffix on every PropChangeBase-derived property. Compound types such as addresses have no such value property, so the binding is broken. They should get no control at all.

Today the grid-building loop checks whether a property's type is assignable to CommonGridModelExchangeStandard.PropChangeBase. If it is, it builds a TextBox bound to propInf.Name + Attribute.mChanged. That works for simple wrappers that expose the changed value property. But PropChangeBase also seems to be the base for compound types, addresses among them, which probably have no property by that name. For those the binding path points at nothing, and the text box is at best empty and useless.

I'll narrow the condition rather than add a separate exclusion for known compound types. The branch should only run when the wrapper type really has a property named Attribute.mChanged with its leading dot trimmed. I check this through reflection with GetProperty, so new compound types are covered without a list to maintain. Types that fail the check then fall through to the later branches. I need to confirm that nothing after this branch picks them up wrongly, because the aim is that they get no control. I'll also update the comment. A test should build the grid for a model with a simple wrapper and a compound one, and check that only the simple one gets a TextBox.